The component resolution methods are cluttered with leftover temporaries and vague names. A boolean `flag` holds a single `HasService`/`HasServiceType` result that is tested once and never used again. `ResolveKey` takes its key in a parameter called `type` and lowercases it into `str`. This makes the code harder to read and review. Tidy it up without changing how anything resolves.

In `ResolveFirst`, `ResolveAll` and the type-based resolver, each loop over `Components.Keys` stores `HasService<T>()` or `HasServiceType(type)` in `flag`. It then branches on `flag` straight away and never touches it again. `ResolveFirst` even declares `flag` outside the loop for no reason. I'm putting the calls directly into the `if` conditions. Each check still runs once per component, so the behaviour is identical. `ResolveKey` is the misleading one: its parameter is named `type`, yet it is a service key, and it sits next to a resolver that takes a real `Type`. I'm renaming it to `key` and the lowercased copy to `lowerKey`.

The rename changes only the parameter name, so positional callers are unaffected. Any caller using a named argument `type:` on `ResolveKey` would break, and I still need to search for those. Lowercasing happens once, before the loop, and the same value goes to both `HasKeyedService` and `ResolveKeyed`. Mixed-case keys therefore still match registrations the same way, and a miss still returns `default(T)`. I'm making similar cleanups in the other files at the same time. Existing tests should be enough. A useful one would check that `ResolveKey` with a mixed-case key finds a lowercase-registered service.